The server's permission reply reads the stock print permission using an oddly cased column name, "Stock_PRint", unlike every sibling column. The spAddSale handler also sets a string it never sends. Both should be tidied so the code matches the schema and reads clearly.

When the server builds the pipe-delimited permissions string, it reads each flag from sqlDR by column name: Stock_View, Stock_Edit, Stock_Delete, then "Stock_PRint", then Stock_Search and the rest. That one name has a stray capital R. It may still resolve if the reader falls back to a case-insensitive match, but I would not count on that. It is also inconsistent with the other names and with what is probably the real column. I spell it Stock_Print, which keeps the field order and the string layout the client parses exactly as they are. A test should check that the print flag's value lands in the same position in the reply.

In the spAddSale case, str is set to "spAddSale", but the reply sent is the literal "spAddSale|OK", so that assignment looks dead. I drop it and keep the DAL.spAddSale call and the reply unchanged. I still need to check that nothing after the switch reads str for this command, for example for logging. If something does, the assignment is not dead and must stay.